The grid setup code is hard to follow because its locals have opaque or misleading names. There are `dise`/`dise2` for the space reserved for the barn, `go1`/`go2`/`go3` and `rt1`–`rt4` for the cell and exit objects, and `ratio_x`/`ratio_y`, where the "x" ratio actually sets the height. A raw XML angle is called `rotSmoothed` even though nothing smooths it. I'd like these renamed to say what they hold, with redundant lookups dropped, so the next person can safely work on grid layout. Game behaviour must stay exactly the same.

The grid initialisation first decides how much room to keep free for the barn. If the barn is on the left or right, 60 comes off the width. If it is on the top or bottom, 60 comes off the height. The cell size is then computed per axis, and the smaller of the two is used. Next the code instantiates a floor cell for each real cell. For exit cells it also creates two decoration objects. Finally it takes the world corners of the grid rect to get a screen-space centre. None of this is wrong. The problem is that the names hide the intent. `dise` and `dise2` give no hint that they are the horizontal and vertical barn margins. The `goN`/`rtN` series forces the reader to track numbers. The exit ratios are worse than opaque: `ratio_x` goes into the height slot of `sizeDelta`, and a comment exists only to warn about that.

My plan is to rename without changing any value. `dise`/`dise2` become `barnSpaceX`/`barnSpaceY`. The cell becomes `cellObject`. The exit pair becomes `exitDeco` and `exitDecoOver`, with `exitDecoRT`/`exitDecoOverRT`. The ratios become `heightRatio` (472/138) and `widthRatio` (heightRatio × 510/472). `sizeDelta` is then written as (cellsizex × widthRatio, cellsizex × heightRatio), which gives the same numbers as before, so the apologetic comment can shrink. I considered swapping the ratio formulas so "x" meant width. Naming by axis of use does the same job without touching the arithmetic, and it removes the trap directly.

Two lookups are redundant. `rt1` is fetched with `GetComponent<RectTransform>()` on the cell object. `rt` already holds that object's transform cast to `RectTransform`, so `GetWorldCorners` can use `rt`. `rt4` is `this.GetComponent<RectTransform>()`. Before I use `parentRT` for the final corners, I need to confirm that it refers to this GameObject's own RectTransform. If it refers to anything else, the stored `m_GridCenterScreenSpace` would shift and `GetCell(Vector3)`/`GetCellPosition` would be off.

In the XML loader, `rotSmoothed` is simply the `rot` attribute as a float. It drives the within-5-degrees snapping to Right/Down/Left. For exits it is also stored unsnapped in `m_Rotation`. `rawAngle` says exactly that. The explicit `(float)` cast on the int can go, because implicit int-to-float conversion yields the same value. The snapping thresholds and the default of Top stay untouched.

The same kind of cleanup is going through neighbouring classes. Generic `obj`, `prefab`, `aa` and `CellTemp` names become descriptive, `HighlighGridGO` gets its typo fixed, and `Center` becomes `HalfSize`, since it is half the layer extent rather than a centre. In the level list, the locked-button branch assigns its instantiated object to a variable it never uses, so that variable can go. I'll keep each rename local and compile after each file to catch any missed reference.

Because this should be behaviour-neutral, the tests should pin down outputs. One check is cell size for a known rect: the comment's example of a 1200-wide rect at scale 1 with 8 columns and gap 2 gives 148.25 with the barn on top, and 140.75 for the width with the barn on the side. Another is the exit decoration's `sizeDelta` for a given cell size, confirming width uses the 510-based ratio and height uses 472/138. A third is `m_GridCenterScreenSpace` before and after. The last is the direction chosen for angles like 88, 180, 274 and 45, plus the raw value stored on an exit.